Several break tests prove less than they seem to, and a few depend on luck. The healing-cloud test ends at 100 health, so it cannot tell a cloud that hands out heal in steady ticks from one that gives it all at once. The pool test uses a max health where rounding up and rounding to nearest agree. The multiplayer tests hard-code view IDs 1001 and 2001. One potion hue is read 0.3 s after spawning. The overlay check compares only the red channel. The tests should pin the real behaviour and not lean on fixture details.

The break tests check the observable results of breaking a potion: the tint on the light and the cloud, the pool of health a cloud carries, the heal it hands out, the RPC and event sent in multiplayer, and the colour of the camera overlay. Several would pass against code that is wrong in ways that matter.

The healing test is the clearest case. The player sits at 1 health with "Heal Percent" at 100, runs for 2 s, and is expected at 100. That fits the intended slow cloud, but it would also fit a cloud that heals in one large burst. I want a target that only steady ticking can reach. Setting both health and maxHealth in one tuple assignment, to 1 and 200, puts 200 as the goal. By the tick size I expect, 10 per tick every 0.2 s, that takes 20 ticks, so I run the engine for 4.5 s. A comment in the test will state that arithmetic so the wait doesn't look arbitrary. I still need to check that the cloud lasts long enough to deliver 20 ticks. If the lifetime is shorter the test fails, and that failure would be real news.

The pool test uses 25 % of 110, which is 27.5. That comes to 28 whether the code rounds up or rounds to nearest, so the rounding rule isn't pinned. With 105 the share is 26.25: rounding up gives 27 and rounding to nearest gives 26. The expected pool becomes 30 + 27. A comment will note that "near" at 5.5 m counts because of the 4 m ring plus a metre, and that a held potion broken far from everyone still adds the holder's share. The holder case and the case with heal disabled keep their values.

In the two multiplayer tests the view IDs 1001 and 2001 are guesses about how the fixture numbers views. The event check should read the sender's ID from `me.GetComponent<PhotonView>().ViewID`. That means capturing the avatar that `Host.Level(multiplayer: true)` returns, which the test currently discards. In the receive test I build one payload from the other player's PhotonView, holding upgrade type 3 and count 2, and send it from actor 1 and then from the master. I will add a comment saying so, and the expected two flashes stay as they are.

Two timing and colour checks are fragile. Reading the spawned potion's hue after 0.3 s is probably close to the point where the tint is applied, so I move it to 0.5 s, the same wait the other tint checks use. The overlay assertion compares only the red component of the green heal colour. An overlay with the wrong hue but a similar red value would slip through, so I compare hue against hue with `Brk.Hue`, to 3 digits.

Related tests elsewhere get the same treatment. The rainbow pick test will loop over two free potions so a lucky first pick can't pass it. The gate tests get comments that explain their intent. Any of these stricter tests may expose real faults, and where one does, I fix the code rather than loosen the test.